Several word-list and note actions misbehave in edge cases. Choosing Delete from the Edit menu or double-clicking the tree with no row selected should simply do nothing, and the "put on iPod" list should stay as it is. Deleting a note whose name contains special characters should remove the same nt_ file that saving it wrote, so no stale file is left behind. The "MyCreatedWords" list should be refused only when a subfolder is actually given, not every time. Users hit these through normal clicking, so these cases should behave predictably.

Today deleteNode opens with a check that reads node.Text, comparing it against BuiltInWordLists.TreeNodeName, before its own inner check that node is not null. When nothing is selected, that first read throws. The two loops that clear matching entries from contentForIPodListBox have the same problem: they compare SelectedNode.Text or userSelectedNode.Text against each entry without checking for null. I will let a null node through the outer test, so the existing inner null check makes it delete nothing. I will also guard both listbox loops so that a missing selection matches no entry. Guarding inside deleteNode rather than in each menu handler covers the Edit menu, the context menu and any other caller.

Note files are named nt_ plus the name plus .txt. When a note is written, the file name uses NoteName as typed, and when it is deleted, the name comes from node.Text. Other code that names note files probably already passes the name through Util.changeHTMLtoNUM, which would explain the mismatch for names with special characters. I will route both the StreamWriter path and the File.Delete path through that helper so they build the same name. It is still worth checking every other place that builds an nt_ path, so that save, load and delete all agree.

The "MyCreatedWords" subfolder rule compares folderNameForWordlist.Text to null. A text box's Text is probably never null, so the rule fires even when no folder is entered. Comparing against the empty string matches the intent behind the message "You can not place 'MyCreatedWords' into a subfolder". Whitespace-only folder names would still count as a folder. I am leaving that as it is.

Related edits go with these. The selection handler that refreshes the file count should treat a null selection like a silver or untagged node. The folder-import paths should add folderNode to UserNotes.RootNode only when it has no parent yet. The retry in importFromWeb should return the result of its second attempt rather than always returning true. The registry lookup should close its key. For tests, I want to select no row, click editDeleteWordlistMenuItem, and assert that contentForIPodListBox still holds its one item, then confirm that a normal delete still removes nt_verbs.txt. I also want to invoke WordListTree_DoubleClick with no selection and show that it completes without error.